The reconstruction and save code carries a number of explicit casts that add nothing: a value is already widened or converted by the arithmetic or method call it sits in. They make the cost helpers, the sugar top-up and the save loader harder to read, and they suggest the conversions are more fragile than they are. Please remove the redundant casts without changing any computed value, overload choice or save format.

The cost helpers turn a roll or apply count into a step, with any non-positive result becoming 1, and return step times 2500. They cast step to long first, but the 2500L operand already promotes the int to long, so the product is done in 64 bits either way. That matters because a count near int.MaxValue must still give a non-overflowing cost. In the sugar top-up, each is an int and sugarNeed is probably a long (give is declared long). So Math.Min should still resolve to the long overload without the cast on each. I want to confirm that type before relying on it. In the save loader, r.ReadByte() already converts to int implicitly. The int overload of Mathf.Clamp is a better match than the float one, so PaidTier stays an int clamped to 0..6. The pre-15 fallback from DesiredTier and Anchor does not change.

The same cleanup runs through other files: scan-ring angles divided by the int ScanSeg, opaque alpha literals in Color32 and byte locals, the canvas parent Transform, the post spacing, and the vein modelIndex passed to AddModel. In each, the compiler already performs the conversion. I am not considering anything wider than cast removal. Tests should pin the cost values for counts 0, -1 and int.MaxValue, a version-15 save whose tier byte is above 6, and a pre-15 anchored core.